Several coroutine generator classes in the slot-machine line checkers have generic names like "Idle", "Empty", "Placeholder" or "WaitSequence". These names do not say which payline they check or what they do. In WinLineChecker4, the generator for the line-20 check is one of them. The names should describe what each routine actually does, so readers can find the right payline logic.

In WinLineChecker4, the nested generator IdleRoutine and its enumerator IdleEnumerator both take the owner as self_ and store it in Owner. GetEnumerator returns a new WinLineChecker4.IdleRoutine.IdleEnumerator. The name suggests an idle wait, but the routine probably drives the line-20 win check. The same pattern shows up across the project: WinLineChecker2 has EmptyCoroutine, WinLineChecker3 has WaitSequenceGenerator, DelayedActions has IdleSequence, and CoroutineRunner2 has PlaceholderRoutine. Each of these has a name that says nothing about its line check.

I'll rename both classes in this file to CheckLine20Routine and CheckLine20Enumerator. That includes the constructors and the fully qualified name in GetEnumerator, and it matches the CheckLineNN convention I'm using elsewhere. This is a pure rename with no behaviour change.

Because these are partial classes, every other partial declaration of them has to be renamed in step, or the build splits them into separate types. Any call site that constructs IdleRoutine, likely a StartCoroutine call in this class, also needs a look. The code compiling is the real test. A check that starting the line-20 coroutine still yields the same payouts would confirm nothing else changed.